The service host builds file paths with hard-coded backslashes when it reads its configuration file and loads module assemblies. This ties it to Windows path conventions and is fragile when the entry path or a configured module path already has a separator. Paths should be formed portably and correctly in both places.

The service currently reads ServiceConfiguration.xml by appending "\\ServiceConfiguration.xml" to GetEntryPath(). It loads each configured module with Assembly.LoadFile on a string.Format of "{0}\\{1}" with GetEntryPath() and item.Path. Both joins force a backslash. On a system that uses '/' this gives a wrong file name. If GetEntryPath() already ends with a separator, the result has a doubled one.

I am switching both to Path.Combine. It picks the platform separator and handles a trailing separator on the first part. One edge case: if item.Path is rooted, Path.Combine returns item.Path as it is and does not prefix the entry path. That seems reasonable for explicitly configured absolute module paths, but it is a change in behaviour. I still need to check that the file has a using for System.IO; FileStream suggests it does. A test should confirm that the configuration loads, and that a relative module path resolves under the entry directory with exactly one separator.